This sensor's initialization no longer compiles. It still uses the old multi-IO mask names, analog switch names and the old casing of the on/off value (Dout2_…_0x40, VDDIO_AND_VS_ASW11_0xB, EONOFF.On). The board library has moved to names based on the multi-IO line number. The sensor should start up as before, with the same two lines configured and switched on, under the current names.

Right now SensorInit sets SensorID to 1. It then configures two multi-IO lines, each with zero arguments, and switches on the matching analog switch after each one. It refers to them by the descriptive mask names Dout2_30KOHM_VDDIO_PD_NA_0x40 and Dout3_30KOHM_VDDIO_PD_NA_0x80, the switch names ASW11_0xB and ASW12_0xC, and GarmeZo.EONOFF.On. The shared enums now use line-number names instead, and the same rename runs through the other sensor classes. There, Dout2 becomes MultiIO_6 with MULTIIO_6_SW, Dout3 becomes MultiIO_7 with MULTIIO_7_SW, and On becomes ON. I follow that mapping so this sensor matches its siblings. Keeping local aliases for the old names would hide the shift and spread two vocabularies.

Nothing else should change. SensorID, the zero arguments, and the config-then-switch order per line all stay as they are. I still need to check that the new enum members map to the same hardware lines the old values did. A test or bench run should confirm that lines 6 and 7 end up configured and their switches on, in that order.